On Android, sharing a postcard through the native share sheet often fails in the receiving app because the image file is already gone when that app tries to read it. The temporary image should stay on disk long enough for the receiving app to use it. It should still be cleaned up once the sharer goes away.

Right now, when doNativeShare is set, the PNG is written to pathToImage in SaveData so the Android intent has a file to point at. Then, in the same method, straight after the share is handed off and funnyTexture is destroyed, that file is deleted. Launching the intent does not mean the other app has read the file. The target app opens the path asynchronously, usually well after our call returns, so it finds nothing there. The old comment even states the assumption that deleting right after launch is fine, and that assumption is the bug.

I'll drop the immediate delete and move cleanup into OnDestroy on the sharer. It rebuilds the path from DataPathResolver.persistentDataPath and s_tempFileName, and only deletes the file if it exists, because many sessions never share anything. I'm choosing this over a timed delay because any delay would just be a guess about how fast the other app is. Since the temp name is fixed, a later share simply overwrites the file. I'll update the comment to match. The test should share a postcard, check the image still exists after the success popup, then destroy SocialSharer.Instance and check the file is gone.